The hammer-and-rock test only clicks the hammer and assumes it hits the right rock. When the table holds two rocks, the player should be able to take the hammer to the rock they choose, and once only one rock is left a plain click should hit it at once. The test should confirm both, alongside the existing check that seen help is not shown again.

The current test begins level 3 with the key-lock and hammer-rock help already marked as seen. It advances six rounds, checks that `formHelp` is not shown, picks a card with `rock_2` and clicks `CardBoard/Mesa/hammer` twice. It expects the rock to go to `rock_1` and then to empty, with no hammer left in `Mesa`. Plain clicks never say which rock is the target, so with two rocks on the table the test does not show that the hammer reaches the one the player means. I will rename the test so it states this.

Instead of clicking, I press the hammer, hover over the chosen rock using `PathOf(rock)`, and release, doing this twice so that this rock drops to `rock_1` and then clears. Then I look up the remaining `rock_2` card, click the hammer, and expect that card to become `rock_1` without any drag. With three hammer uses, the final check moves from zero hammers in `Mesa` to exactly one. That count depends on how many hammers this level deals, so it probably needs checking against the level data. The comment in the test records that two rocks are present.